The typed dataset declares only a few columns for two of its tables. Bancs has just CodiBanc, IdEmpresa, PerDefecte and Despeses, and Venciment has just compte and Xec. Screens and tests that bind to these tables, such as bank matching and due-date handling, need the rest of each table's fields, like the bank name, account, ABA and bridge accounts, and the due date's date, amounts, currency and cheque number. Both tables should declare their full set of columns.

BancsDataTable and VencimentDataTable both build on TaulaGral and pass it a table name and a string of "name:Type" pairs. Today that string lists only a minimal set, so anything that fills these tables or reads them by name probably gets fewer typed columns than it expects. The new bank-matching form and the due-date tests likely read fields such as Compte, ABA, Ruta or ComptePontDebit/ComptePontCredit on Bancs, and Data, Debit, Credit, Import, Divisa or NumXec on Venciment. I'll keep the same constructor pattern and extend the column strings, not add columns in each caller, so every user of the dataset sees one schema.

I keep the existing names and their spelling (lowercase compte, Xec as Int16) so current bindings still work. Each new column gets the type its data probably has: Int64 for ids and codes, String for text and for Data, Double for amounts, Boolean for flags, and Int32 for IdEmpresa and FormaPagament on Venciment. Whether MySQL fills into these types without conversion errors still needs a check against the real table definitions. A test should fill both tables from the database and read every declared column back.